The face-sheet cleanup routine tracks a count of processed sheets, and even bumps it to one when nothing was processed. That count is never used for what gets reported: the status text comes from how many sheets matched the grouping's face sheet code. The leftover bookkeeping should go so the cleanup code is easier to read and maintain, with reporting left as it is.

Right now the cleanup path in this user control gathers thisFaceSheets by name prefix using associatedGrouping.FaceSheetCode. Inside the LoadingOverlayContext it loops over sheets, erases each cleanable area from AreaLinker.GetCleanUpAreasForSheetPair, shows a status line, and increments updated when WriteTo returns WriteOK.Yes. Alongside that it keeps a processed counter, increments it per cleaned sheet, and after the loop forces it to one if it stayed at zero. Nothing I read uses processed afterwards. processText branches on thisFaceSheets.Length == 1 and either names thisFaceSheets[0] or reports the matching count, so the counter is dead state, and the zero-to-one adjustment reads as if it protected a later division or message when it doesn't.

I'm deleting the declaration, the increment and the zero guard and keeping updated, which is still tracked. I'll check the rest of the method for any later use of processed; the compiler will flag one if I missed it. The "multiple sheets with the same cell address" comment sits above the guard, and after the guard goes it is left directly above the processText comment, so I should check it still reads sensibly there. Behaviour is unchanged, so any existing test of the reported text for one or several matching sheets should pass as before.